StopMonitor throws when the server can't be reached, for example when the app goes to sleep with no connection. The exception escapes to the caller and breaks the sleep path. Stopping the monitor should fail quietly: log the error and report false instead of throwing.

Today StopMonitor builds the STOPMONITOR request, blocks on Client.GetAsync(request).Result and ReadResponseContent(...).Result, deserializes a ResponseMonitor, and returns whether message equals "OK". Nothing catches errors. With no server, the blocking .Result surfaces an AggregateException, and a bad body makes the deserializer throw. Either one goes straight up through the app's sleep handling. The tests currently work around this by wrapping SendSleep in a try/catch for AggregateException, and a comment there says StopMonitor has no catch.

I'll wrap the whole request, read and deserialize in a try block. The catch writes Output.WriteLog("StopMonitor", ex.Message) and returns false, so callers already get a boolean for "didn't stop cleanly". Catching the general Exception covers both the network and the parsing failures. Callers using the return value probably need a look. In the tests, the workaround can go and SendSleep can be called directly. A no-connection test should also call SendSleep at the end, to pin down that sleeping without a server no longer throws.